The meter audio-calibration sync logic has three problems. First, when a user answers the sync prompt, the session always records the answer as No, whatever they chose, so anything that later reads it sees the wrong answer. Second, the backup database reset is fired off and forgotten, so the surrounding code carries on before it finishes. Third, the sync report work is dispatched on whatever dispatcher the calling thread has, which may not be the UI one. Each of these should behave as intended.

Right now, after prompting for a meter, the code adds the key to `_visitedMeters` with `MessageBoxResult.No` hardcoded. The comment admits the value only marks the meter as asked. Anything later that consults `_visitedMeters` for the answer probably misreads a Yes as a No, so I want to store the real `result`. The "asked once per session" behaviour is unchanged, because the `ContainsKey` guard still decides whether to prompt again. I still need to check what reads those values so that a stored Yes does not trigger an unexpected sync. The following comment says a forced sync wins over a No answer, and that stays true.

The backup reset runs inside `Task.Run` and is discarded with `_ =`. The method goes on, and probably reports success, while the reset of syncMeta and syncHistory on the backup DB is still running, and any exception is lost. Awaiting it is the fix, and the enclosing method has to be async for that, which I need to confirm. The report code uses `Dispatcher.CurrentDispatcher`, which creates or returns the dispatcher of the calling thread. When that is a worker thread, the dialog work lands on a dispatcher that is not the UI one. Switching to `Application.Current.Dispatcher` targets the UI thread. The comment still applies: `Invoke` returns at the first await. A test should pin down that the stored answer matches the choice, and that the backup reset completes, or its exception surfaces, before the method returns.